The monitor form's shared thread state is not reliably protected. Code that reads the state (the text timer and the chart updates) can run while the worker replaces the state object. It then reads a half-updated or stale snapshot, and each side may even lock a different object. I want every access to the shared state to use one stable guard, so the displayed cycle counts, frequencies and timing charts stay consistent. The wait routine should also no longer hand its caller the shared instance.

Right now every critical section locks on `threadState` itself. Both `SetThreadState` and the end of the wait routine reassign that field inside the lock. Another thread that arrives after the reassignment locks the new instance. The first thread still holds the old one. So `timerText_Tick` and the two chart-update blocks can run at the same time as a writer, and mutual exclusion is lost exactly when the state changes. The guard is the field being guarded, which is the root cause.

The fix is a dedicated readonly lock object, `threadStateLock`, that never changes. I use it in all five places that lock today: `SetThreadState`, the text timer, both chart blocks, and the assignment of `_thstate.Clone()`. I considered making the state immutable or using `Interlocked.Exchange` on the reference. But the readers pull several fields in a row and want one consistent snapshot, so a plain lock on a stable object is simpler and matches the existing structure. One thing I still need to check is whether `threadState` is touched anywhere else without the lock. The ReSharper suppression hints at one deliberate case.

The wait routine currently returns `threadState` after leaving the lock. That read is unsynchronized, and it hands the caller the very clone the UI is reading. Returning `_thstate` instead gives the caller its own working object and leaves the published clone to the form. A test should show that calling `SetThreadState` from a worker while the timers tick never lets a reader observe fields from two different state objects.